The C# BC_Message wrapper can be constructed but gives no access to its contents. Once a project reports an active error, managed callers cannot read which message code it carries or its text. Expose both so .NET clients can show and handle project errors.

Today the BC_Message proxy in the ProjectManager bindings has only construction and disposal. It exposes nothing of the native message. As I extend the project API so callers can check HasActiveError and fetch GetActiveError, that returned object is useless unless its code and text can be read. The native class probably already has GetCode and GetText accessors that the interface file never exported, so the C# side never got them.

I'll follow the same SWIG pattern as the other proxies. Each method calls the matching JaltaTra_ProjectManagerPINVOKE entry point with swigCPtr. It then checks SWIGPendingException and rethrows, and returns the value. The code comes back as an integer and I cast it to BC_MessageCode. That enum and the two PINVOKE externs, BC_Message_GetCode and BC_Message_GetText, plus their native wrappers, need to exist alongside. A test should load a project that triggers an error, fetch the active error, and confirm the code and text match what native code set. It should also check that a native exception during either call surfaces as a managed exception.